The shop and scoring tests set the `GameScores` counters (kills, headshots, hits, fired) by hand before they end the mission. As a result they only check how the failed and complete screens format numbers and how cash is worked out. They never check that real play records those numbers.

I want these tests to reach the end-of-mission screens through actual gameplay: firing the weapon at a guard, landing body shots and a headshot, missing, and killing a guard with damage. The statistics, accuracy, time and cash shown should then come from what really happened.

Today the failed-mission test sets `scores.kills = 4`, `headshots = 1`, `hits = 3` and `fired = 4` directly. It then fires `GameStatusChange Failed` and expects 75.00% accuracy and 310 cash. The "nothing fired" test works the same way: it sets `kills = 3` and checks the accuracy text, the mission text and the cash. If the weapon or damage code stopped reporting to `GameScores`, both tests would still pass. They pin down the formatting, not the recording.

My plan is to drive the game through the commands the harness already offers. I switch to the next weapon, place `FPSPlayer` at 26,0,0 and aim `MainCamera` through a fixed list of angles, pressing Mouse0 and running 0.3s each time. The intent is three body hits on the guard, a headshot that kills it, and one miss. Each of those aims has to actually land as described; otherwise the numbers change.

The expectations then come from that sequence:
- Ammo shows "25/90".
- `GuardGun` is inactive, probably because the dead guard's weapon is disabled.
- The failed screen shows 1 kill, 1 headshot, 80.00% accuracy (four hits out of five shots), 00:02 time and mission 01.
- Cash is 204, and it is still 204 after the next `Play()`.

The time now depends on real elapsed play, so the run lengths have to stay fixed.

For the second test, I kill the guard with `CharacterDamage ApplyDamage 100` instead of writing `kills`. The complete screen should then show "1" kill. Accuracy should still be 0.00% and cash 0, because nothing was fired. This covers a kill that counts even when no shot is recorded.